Starting a race can hang while the opponents' faces and names are picked. With some combinations, for example four opponents and the rider's flag set to 3, the shuffle never finishes and the game freezes. Opponents should always get distinct faces and names, and never the slot that belongs to the rider's own flag, whatever flag is chosen.

In shuffleFacialIndexes each pick is a random index into oppFacialMats, and its slot is index % CheckPositionManager.oppLength + 1, which only spans 1 to oppLength. A pick is rejected if its slot matches an earlier pick's slot or equals SelectedFlag - 1. If that excluded value falls inside 1..oppLength, only oppLength - 1 slots are usable. The loop probably needs one distinct slot per opponent, so the do/while never exits. With oppLength 4 and SelectedFlag 3, slot 2 is excluded and only three slots remain for four opponents. The fix is to take the slot modulo oppLength + 1. That gives oppLength + 1 slots, so one can go to the rider's flag and every opponent still has a free slot. The +1 offset and the separate check for the first pick stay as they are. One thing to check: oppFacialMats needs at least oppLength + 1 entries, otherwise some slots can never be drawn.

OpponentsNameScript uses the same slot formula, so it has to change the same way. That keeps names and faces on the same slot rule, and its comment example becomes slot 1 for index 12 with oppLength 5. The test should set oppLength 4, SelectedFlag 3 and ten materials. It should run both shuffles under a timeout so a hang fails the test instead of blocking it, then assert four distinct name indexes and four distinct face indexes.